Our custom grid control in Controles.IxraLix has no way to pick its visual style from the designer or from code as an ordinary property. It does not remember how the user sorted its rows between sessions. And there is no way for a form to find out when the user shows or hides a column. Forms built on it should be able to set the style declaratively and get the saved row order back, either applied directly or as a field and direction for their own data source. They should also be able to react to column visibility changes. Users then see their lists the way they left them.

The grid already keeps per-user settings under ClaveRegistro. I can see that in the code that restores column DisplayIndex through the loop over saved column names. It also has ColumnasPersonalizables, NombreColumnaPrincipal and TextoSinResultados as plain properties. Applying the visual style, though, means calling SetIxraLix with an ETipoGrid from code. I want a TipoGrid property that keeps its value in a backing field, defaulting to ETipoGrid.Clasico, and calls SetIxraLix on assignment, so the designer and object initialisers can set it. The property keeps its own value rather than reading the style back from somewhere, because I can't rely on SetIxraLix keeping any state I could return.

For sorting, the simplest durable hook is OnSorted. Whenever the grid has been sorted and ClaveRegistro is set, I save "name;ASC" or "name;DESC" under the "OrdenFilas" value through Modelo.Configuracion.Registro.modificarClave. That covers header clicks and programmatic Sort calls alike, without wiring ColumnHeaderMouseClick. I store the column Name, not the header text, because Columns[...] looks columns up by name.

Restoring needs two shapes. OrdenarFilasRegistro reads the key back and calls Sort directly. It bails out if ClaveRegistro is empty, if nothing is saved, if the column no longer exists, if the column is NotSortable, or if DataSource is null, since DataGridView.Sort with a column throws in some of those cases. Some callers sort their data before binding, for example a DataView or a query ORDER BY, and they need the underlying field rather than the grid column. So obtenerOrdenRegistro returns a Tuple of the field and a ListSortDirection. It uses DataPropertyName when the column exists and has one, and otherwise falls back to the stored name. It returns null when there is nothing saved. Any value other than "DESC" in the second part, or a missing second part, counts as ascending, which keeps malformed keys harmless.

Column visibility changes also go through the registry-driven customisation, and forms may want to persist or relayout after them. I override OnColumnStateChanged and raise a new OnChangeVisibilidadColumnas event only when StateChanged is Visible. That avoids noise from selection, frozen and similar state flips. The base call comes first in both overrides so normal behaviour is unchanged. Callers that want the saved order still have to invoke one of the two methods after binding. That is probably needed in the forms that load data, and those still need a look.

Tests should check several things. Sorting writes the expected "Name;DESC" string. OrdenarFilasRegistro reapplies it on a bound grid and does nothing without DataSource or for a deleted column. obtenerOrdenRegistro maps to DataPropertyName and returns null for an empty key. Toggling Visible raises the event once, and other state changes do not raise it. Setting TipoGrid invokes the style.